When "VTY" is chosen under the device configuration tasks, the additional-task window shows no lines. The grid is empty, and pressing Edit only reports "Interface lis not found". A user who has set a VTY password in the console cannot see it anywhere in the GUI. The window should show the "vty 0 4" line together with its current password, or "None" when no password is set, so the GUI and the console agree.

Right now populate_grid_forvtylines has an empty body. The mode dispatch near the bottom of the form has branches for user accounts, acl and the other modes, but it has no "vty" branch at all. So in vty mode nothing sets up dgdeviceprop or lbldevtext, and the Rows.Count = 0 guard in butedit_Click fires. The comment above that guard even names "vty" mode as the case where it triggers. A working fetch_vtypass already exists. The engine keeps only one password, and that covers "vty 0 4". When no password is set, the stored value is the sentinel "nill".

I'll fill in populate_grid_forvtylines in the same style as the other populate routines. It clears the rows and columns, then adds a "Line" column and a "Password" column, each 150 wide. It adds one row showing "vty 0 4" and the password, with "nill" mapped to "None" so the sentinel never reaches the user. A per-line table would be more general, but the engine stores only one value, so extra rows would just repeat it. I'll add an ElseIf for "vty" that calls the routine and sets lbldevtext to "VTY". The butedit comment should then stop naming vty as an empty mode. I haven't touched which edit and delete buttons are enabled in this mode, and that still needs a look.

The test should go through the real main window. It opens VTY on a fresh default network and expects "VTY", "vty 0 4", "None". Then it sets "password cisco7" under "line vty 0 4" in the console and confirms that show running-config lists it. It reopens VTY after the main window is activated again and expects "cisco7". For this, GuiTests.ClickNode needs to be Friend so the new test class can use it.